The dust-hit-jaw script and several other scripts use roundabout component access. Examples are string-based GetComponent calls chained into a second lookup, and redundant gameObject.transform hops. This is noisy, slower, and fragile. I want these accesses written directly, with behaviour unchanged.

In dustHitJaw, the distance check against joint3 goes through gameObject.transform.position when transform.position is the same thing. The coroutine that stops the dust is worse. It looks up the emitter by the string "EllipsoidParticleEmitter" and then asks that result for a ParticleEmitter before setting emit to false. The string lookup has no compile-time type checking, and it does a second lookup where one would do. I will use the generic GetComponent<EllipsoidParticleEmitter>() and set emit on it directly. The distance test, including its odd "<= 50 != true" form, and the runOnce guard stay as they are, so the object still fires once when it is more than 50 units away.

The same cleanup runs through the other scripts. Redundant .transform and .gameObject hops go where the field is already a Transform or GameObject. So does an unneeded float cast on an int volume, and a GetComponent for a type the field already has. This should not change any behaviour. One thing needs checking: EllipsoidParticleEmitter must expose emit directly, probably through inheriting ParticleEmitter. A test should confirm that emission still stops and the object is removed after the 10-second wait.